Several test classes each carry their own copy of the same helpers: one that cuts the output from a given command on, and code that writes a profile's saved game straight into the game's store. In the main menu tests the resume scenario builds its save by hand, with a few raw keys, and swaps the config home around it. That save differs from what the game writes and from what the other suites use. The copies should go, so every suite writes saves and slices output the same way and the menu test checks a real save.

In this menu test file there is a private static After(output, command). It finds "> command\n" with an ordinal IndexOf and returns the rest of the output from there. Many asserts use it: the profile, options, quit, achievement, message box and serialization tests. The Play test, for its resume case, saves the environment's XDG_CONFIG_HOME, points it at player.Home and takes the sellario_QuickSerialization singleton. It resets the store, sets filePath to the Base64 profile name plus ".sellario", loads it, adds SMCurrentLevelIndex = 0 and hasNewGameMenuSave = true, saves, and then restores the old variable. The level tests have their own copies of After, Shows, Store and SaveGame, and the town tests their own Store, Fresh, SaveGame and Won, each slightly different. The level tests hardcode "Ann" and the town tests use a Profile constant.

The real need is one source for these helpers. Player is already the object every test holds. The shared pieces fit there: Store(profile) and SaveGame(profile, gold, population, buildings, more) as instance methods on its Home, and Fresh, Won, Shows and After as statics. Player.Dispose also takes on the engine cleanup that LevelTests and the town tests did in their own Dispose, so each test leaves the process engine empty. With that in place, the menu file just deletes its After and calls Player.After everywhere. The behaviour is identical, since Player.After has the same body.

For the resume save I use player.SaveGame("Ana", 200, 2, 1) rather than keeping the hand-rolled keys. SaveGame goes through sellario_SceneManager.SaveData on a Fresh manager, with currentLevelIndex 0 and isNewGame false. It also selects the profile in prefs, as the game does. The hand-written store added only two keys to what it loaded. It probably matched the other suites' saves by accident, if at all. Keeping it would leave one suite testing a save shape the game never writes. The gold, population and building numbers do not matter to this test. I take 200, 2 and 1 so the town has something in it.

One thing to check is that what SaveData writes still makes the main menu's Play open the box "Start a new game or resume the saved one?". The old code set hasNewGameMenuSave explicitly. I need to confirm that SaveData, or the selected-profile pref, leads the menu to the same prompt. Otherwise the resume assertions fail. The other edge is XDG_CONFIG_HOME. The old code put it back afterwards, while Store leaves it pointing at this player's Home. Play probably starts the game in its own process with its own environment, so this is most likely harmless. Still, I should look at whether any later code in this process reads the variable before the next Store call.

Moving the engine cleanup into Player.Dispose means it now runs for every test, this file's included, not only the level and town suites. Tests that never touched the engine just destroy nothing and run one Engine.Frame. Parallelization is already off for the assembly, so the shared singletons and environment are not raced. Player needs using directives for System.Linq, IxneLor and UnityEngine. LevelTests stops implementing IDisposable. The town tests swap their scratch folder for a Player. Unlocked in the level tests calls player.Store("Ann") for its side effect of pointing prefs at the right home.

The tests themselves should pin the same things as before. The resume flow shows the prompt, and picking resume reaches the town. The After-based slices still isolate the output after each command, so "Profile exists", the delete box and the serialization reloads are checked where they happen. Nothing in the other assertions should change. If they all pass unchanged, the move is behaviour-neutral, apart from the more realistic save.